In the panel disconnected, reachable and unreachable events, the property holding the HomeKit panel identifier is called IsFrozen. That reads like a boolean flag, not a string ID. Readers are misled about what it carries. It should be named for what it holds, the same way across all three events.

Today PanelDisconnectedEvent stores the homeKitPanelId constructor argument in a string property named IsFrozen. When it builds its JSON, it writes that value into the contents object under the key from ResourceStrings.Lookup(6197). The name has nothing to do with the data, and the "Is" prefix suggests a bool. PanelReachableEvent and PanelUnreachableEvent have the same property with the same misleading name. I want to rename it to HomeKitPanelId in all three classes, so they stay consistent, and update the constructor assignment and the JSON write in each.

This is a pure rename. The JSON key lookup, the order of writes and the other fields (UnreachableReason, IsHomeKitPanelReachable, ContinueSearching) stay as they are. Serialized output should therefore be unchanged. Any other code that reads IsFrozen on these events will fail to compile and needs a look. A test should check that the serialized contents still carry the panel ID under the same key.